The toolbar menu items on the main form have been renamed in the designer. Four click handlers in MainForm still name the old controls in their Handles clauses, so the form no longer builds and those items do nothing. The detail delete, row clear, row copy and row cut items should run their actions again from the toolbar, each returning focus afterwards as before.

Today MainForm has four handlers, TolRxd2_Click, TolRxl2_Click, TolRxc2_Click and TolRxt2_Click. Each is wired through a Handles clause to a control of the same short name. They call AppConfig.bZzc_AmxDel, ClearSelectedRows, CopySelectedRows and CutSelectedRows, store the result in MessageDialogs.b0Dmy without checking it, and then call RestoreActiveFocus. Those controls now go by ToolbarDeleteMenuItem, ToolbarListMenuItem, ToolbarCutMenuItem and ToolbarTextMenuItem. In VB a Handles clause that names a missing WithEvents field is a compile error, so only the event source needs to change. I keep the method names, the bodies and the comments as they are. Renaming the handlers would ripple further for no gain, and moving the wiring to AddHandler calls would scatter it away from the rest of the partial class, which uses Handles throughout.

The pairing needs care. By its comment, TolRxc2 is the copy handler and TolRxt2 is the cut handler, yet the new names read the other way. Copy goes to ToolbarCutMenuItem, and cut goes to ToolbarTextMenuItem. Before settling this, I'll check in the designer that each menu item's caption matches the action its handler performs, and fix the wiring if it doesn't. A check should click each of the four items and confirm that only the matching AppConfig routine runs, exactly once, with focus restored afterwards. It should also confirm no other handler still names one of the old controls.